The login/register window has several problems. When login fails, nothing tells the user why. The SMS code typed in is judged against whatever the server sent back to the client, rather than being left to the server. The second mobile-number pattern accepts strings with extra trailing digits. Closing the window or registering during the 60-second resend countdown can leave the countdown running, and the process may not exit. Wanted: the server's failure message is shown, code checking is left to the server, only correctly sized numbers pass, and the app closes cleanly.

Right now, the send-code handler stores `jobj.data` in the `verCode` field. The register handler then refuses to go on unless the typed `vercode` equals that stored value, and it shows "您输入的验证码不正确！" if they differ. Whether the code is right is therefore decided by the client from a value the server handed back. I want the client only to check that something was typed, and to leave the real check to the server call that follows. So `verCode` goes away entirely. The "was it sent" test becomes `jobj.data != null` instead of reading the field. FrmInfo and FrmBackPwd have the same field and comparison and get the same treatment. I still need to look at whether the register and update endpoints check the code themselves. Otherwise this removal drops the check altogether.

On login, only the success path does anything: it calls `SetAccount(jobj.data)`. A failure returns silently. Adding an else that shows `jobj.msg` in an XtraMessageBox is the smallest fix, because the server already supplies the text. That branch probably sits under the `state` test, which needs confirming.

`pattern2` is `^1[34578][01256]\d{8}` with no closing `$`, unlike the other two patterns. Any longer string with a valid prefix matches it. Adding the anchor brings it in line with the others and with the same pattern in FrmInfo and FrmBackPwd. The countdown thread is a foreground thread. If the form goes away mid-count, the thread keeps the process alive until the loop ends. Marking it `IsBackground` handles that. The successful-register path also sets `DialogResult` and disposes without flagging `_isExit`, so I set it before `Dispose`, and the loop then stops early, though the `SetControllerText` and `SetControllerStatus` calls after it still run against the control. I could marshal-check the control instead, but the flag is what the loop is already built around.

Tests should show that an 11-digit number matching pattern2 passes and a longer one is rejected. A failed login should show the server's `msg`. Registering with a code should reach the server instead of being rejected locally. Closing the form during the countdown should let the process exit without errors from the thread.